The spike scripts break when their movement methods run. The spikes are 2D objects with only 2D colliders, so the call that switches off the trigger finds no 3D collider and fails. Spikes should move into place and become solid obstacles.

In upperSpike, Tuske and Tuske2 move the spike from a fixed start point toward waypointspike with Vector2.MoveTowards. Each then calls GetComponent<Collider>() and sets isTrigger to false. Collider is the 3D physics type, and a 2D-only sprite carries a Collider2D. So GetComponent probably returns null, and setting isTrigger on it throws before the spike turns solid. The fix is to ask for Collider2D. That fits the rest of the project, which works in 2D. I am not adding a 3D collider to the prefabs, because that would mix the two physics systems and the 2D player contacts would never touch it.

The same pattern sits in spikes2, spikes3, spikes4, spikes5 and spikesAjto, so they all need the same swap. I leave the movement logic alone, including the odd fixed start points. A test should build a spike with a BoxCollider2D set as a trigger and call the movement. It should check that no exception is thrown and that isTrigger ends up false.